In Match3, two small spots are wordier than they need to be. One stores the customer heart object in a throwaway variable only to deactivate it. The other builds two temporary vectors to nudge a falling tile, one of them with the misleading name gridPosition. Tidy both so they read clearly, with behaviour unchanged.

In the story-mode setup, the code looks up "FX_heart_fill_customers" with GameObject.Find, puts it in tmpGO, and calls SetActiveRecursively(false). The variable is used nowhere else, so I can chain the call directly. That keeps the existing behaviour, including a null reference if the object is missing. I'm deliberately not adding a null guard, because that would silently change what happens and this is only a tidy-up.

In the tile-fall loop, gridPosition holds the per-frame downward step, -0.25f + offset + row * -0.05f on y, and gridPosition2 is just the current localPosition plus that step, written back. Calling it a "position" is misleading. Renaming it fallStep and applying it with += on localPosition gives the same result. Since localPosition is a property, += still reads it, adds, and assigns it back, so the tile moves exactly as before. Nothing else refers to these locals. A check only needs to confirm that tiles fall by the same amounts and that the heart is still hidden at story start.